The report pages no longer line up with the component library they use. Several of them set date ranges and viewer types by names that the library probably no longer offers. The monthly packaging page needs to open on an as-of-date period, show its reports in the Crystal viewer, and build cleanly again.

Right now the monthly packaging page sets dtpPeroid.CustomDateRang to CustomDateRang.ThisWeek and its designer sets viewer.Viewer to ExReportViewer.ViewerType.ReportSource. Neither value matches what the other pages in this set are moving to. Those pages are switching to AsOfDate, YearToDate or None for ranges, and to ViewerType.Crystal for the viewer, so these member names probably changed in Zentalia.Component. I'll change this page to CustomDateRang.AsOfDate and ViewerType.Crystal. I'll also add a `Component = Zentalia.Component` alias so that a bare Component reference resolves to the library namespace and not to something closer in scope. I'm going with the names the sibling pages use rather than casting or keeping old values, so every page behaves the same way.

The comment above the range still says that ThisWeek is added as an extra item while Today is selected. It needs a look, because the extra item now comes from AsOfDate. A quick test should check that the picker opens with a valid SelectedPeroid, that no date after today can be picked, and that the viewer shows up as Crystal.